In M I S › Costing Status, clicking View for a style that has a costing saved as Confirmed should show that costing's row with "Yes" under Confirm Status. It should also close the "Please Wait" box it puts up while it works, and the screen should come back to the user. Today that is not dependable: the confirmed costing may not read "Yes", or the wait box may stay open and the Costing Status window may stay disabled. Users who open the screen from the main menu are then stuck, with no way to keep working.

The Costing Status screen (frmCostingStatus) runs its query when cmdWindows is clicked. It fills GrdDetails, with columns such as "Style No" and "Confirm Status", and puts up a PleaseWait box while it works. When the screen is opened from the menu it is an MDI child of the main window. A child's Activated handler, which clears the screen, fires when the child is shown, not when the wait box closes. I probably need to check that the flow runs through to the end: the confirmed flag should map to "Yes" in the grid, the PleaseWait form should be closed, and the window should be enabled again afterward. If any of those fail, the user sees a stale or blank grid, or a frozen screen. How the query reads the confirm flag, and how the wait box is torn down, both need a look in frmCostingStatus and PleaseWait.

I would rather fix the screen's own sequence than work around it in the test, for example by showing the form without a parent. Hosting it as an MDI child is what makes the check real, because that is how users reach it. The test should build its data through FrmPreCosting: fill in style ST-912, check RbtnConfirm, save, and answer "No" and then "OK" to the save prompts. That way the Confirmed state comes from the real save path.

The test should also pin down that no message boxes appear during View. It should find the ST-912 rows by looking up header names rather than fixed column numbers, and require exactly one row, reading "Yes". No PleaseWait form should remain in Application.OpenForms. Finally, the window handle should report as enabled, which I can check through XplatUI's internal IsEnabled, since the Enabled property alone probably does not show a disabled native window.